The email sender and the SMTP configuration page do not agree on the names of the email priority and SMTP encryption-type values. The sender uses SSL and STARTTLS while the page uses StartTLS, so they cannot both match the data model, and the sender still refers to a Critical priority. The names should be made consistent so the solution builds and mail can be sent.

`CreateMailMessageAsync` maps `EmailPriority` onto `MailPriority`. Low and High map directly, Critical is folded into High because `MailPriority` has only three levels, and anything else becomes Normal. The SMTP client setup switches on `config.EncryptionType`: `SSL` and `STARTTLS` both set `EnableSsl = true`, and `None` is handled separately. The configuration page names the same encryption value `StartTLS`, so at least one of these files refers to a member that does not exist. I'll settle on one PascalCase convention in the data model, `Ssl` and `StartTls`, with the top priority named `Urgent`. Then I'll update every switch to use those names instead of keeping aliases or restoring the old names. The mapping itself stays the same: the top priority still goes out as High, and unmapped values still fall back to Normal. I'll fix the comment as well, because it names the old priority.

Renaming enum members is probably harmless for stored rows if they are persisted as integers. If any column uses string conversion, existing data would break, so that still needs a look. A migration test that checks there are no pending model changes would not catch that. Email tests against a local SMTP server should check that an Urgent message arrives marked high priority and that a profile with no encryption actually delivers.